Several tests record what the program prints during a few host commands, and each one does it by hand: swap Console.Out, run the commands, restore the console in a finally. The menu download test repeats this block. Tests need a short, shared way to get the output of some commands, so checks on logs stay readable and the console is always restored.

Today the download test in MenuTests sends "wait 7.5" with Console.Out redirected to a StringWriter and checks that "store cannot be reached" is absent. It then sends "wait 1" and, after restoring the console, checks that the message is present. FlyingTests copies the same capture around "click". A new PathsTests check, that no "Exception" appears while the player looks at SawBlocker from Pad6, would need it a third time. I will put one extension method on Host in Play. It sends the commands, returns what was printed, and restores the console in a finally.

One difference needs care. The old code collects both waits in a single buffer. The new code gets one string for each call. The test still holds because "wait 7.5" must print nothing matching, and the message only has to appear during "wait 1". That is the same timing the test pinned before, now with each window checked on its own.